The editor code has raw colour literals and hard-coded limits scattered across tools, dialogs and commands, plus some redundant statements. This is a behaviour-neutral cleanup so that shared values stay consistent and are named once.

In this file, the lighten/darken tool's Configure calls base.Configure, picks Lighten or Darken ink from the pointer button, and then assigns painter.Pattern from Settings.Pattern. That assignment probably duplicates what the base Configure already does. I still need to confirm that the base sets Pattern from the same setting before I drop it. If it doesn't, removing the line would quietly stop this tool from honouring the pattern option.

The gradient tool writes the "to transparent" end colour as a cast literal zero. Other places are switching to the Argb helper's names for black and white, so I'll use its transparent value here too. It must be exactly zero, with zero alpha and zero RGB channels. If it kept any colour bits, the interpolated channels of a dithered or radial gradient would come out different.

Tests should check two things. A gradient to transparent must still end on a pixel value of zero. Lighten and darken must still apply the configured pattern.